Three bugs in the AD-group collection rule code stop the feature from working end to end. First, the WQL query built for an AD group rule (user or device) does not start with "select", so it is not a valid query. Second, removing an AD group rule fails to find the rule, because the rule name it looks for leaves out the "User"/"Computer" word that the add method puts in. Third, checking existing direct members is case-sensitive, so a name that differs only in case is not matched. Adding, removing and matching should all agree and behave consistently.

When an AD group query rule is added, the code builds a query expression in one of two ways. For a user collection it selects SMS_R_USER fields where UserGroupName equals the escaped group name. For a device collection it selects SMS_R_SYSTEM fields through a subselect on SystemGroupName. Both strings begin with the field list and have no "select" keyword. WQL needs that keyword, so a rule saved with this expression is probably rejected or never yields members. The fix is to prepend "select " to both strings and leave the field lists and the EscapeWql handling as they are.

The delete path builds its RuleName as "Query members for AD group " plus the group name. The comment next to it already says this differs from what AddADGroupWQLQuery produces, because that method puts "User" or "Computer" into the name. Deleting by name therefore never matches a rule the add path created. I could hunt for the rule by looking at its query text instead. It is simpler to build the same name the add method uses. I call GetCollectionType(collectionID) and compare it with (int)CollectionType.User to choose "User" or "Computer", giving "Query User members for AD group X" or "Query Computer members for AD group X". This does cost an extra lookup of the collection's type. That is fine, because the method already fetches the collection instance. I still need to check that AddADGroupWQLQuery formats the name with exactly this spacing and wording, since any difference breaks the match again.

In the member-parsing routine, the text inside the parentheses of an "in (...)" clause is split on commas. The result goes into a new HashSet<string> with the default ordinal, case-sensitive comparer. That set replaces the case-insensitive set the caller built, which quietly makes later membership checks case-sensitive. Computer names in this setting are not case-sensitive, so "pc1" and "PC1" should count as the same member. I am passing StringComparer.OrdinalIgnoreCase to match what the caller intended. Copying the caller's comparer would be another option, but the caller's set is being replaced here anyway, so naming the comparer directly is the clearest choice.

One edge case remains. The entries keep their surrounding quotes, and the split does not trim spaces, so '"PC1", "PC2"' gives a second entry with a leading space. I am leaving that behaviour alone, but whoever compares against these entries must use the same form. The WQL escaping of the group name also stays the same.

Tests should cover several things. The generated user and device queries should both start with "select". Removing a rule right after adding it, for both a user and a device collection, should actually delete it. The parsed membership set should report Contains as true for a name that differs only in letter case from an existing entry.